The logic that brings add-in extensions from the configured source folder into the local extensions folder has no test. It cannot easily get one, because the local folder is worked out from the running Office application, which a unit test does not have. I want a test that covers three cases: a missing extension is copied in, a local copy newer than the source is kept, and an older local copy is replaced. These rules decide which extension build users actually run.

Today `ExtensionsFolder` is built from `OfficeGlobals.Instance.PuOfficeApplication.FolderPath`. That means any code path that touches it needs the Office host to be initialised. In a test process that host is probably not there, so `DownloadExtensionsIfNeeded` cannot run outside Office. The source side is already easy to control: `ExtensionsSource` reads the `ExtensionsSourceVariable` environment variable first and falls back to the app setting, so a test can point it at a temp folder.

I'll make the folder sit beside the assembly that defines `ExtensionManager`, found through its `Assembly.Location`, which is the add-in's folder. That drops the Office dependency without adding an injection point or mocking `OfficeGlobals`. I still need to confirm that the deployed add-in folder matches what the Office path gave before. Once that property changes, the `PowerUser.Model.Helpers` import probably has no other use in that file, and I'll remove it after checking.

The test makes a unique temp source folder and sets the environment variable. It writes "v1", runs the download and expects "v1" at the target. Then it writes "v2" to the source. Next it sets the target's write time an hour ahead and expects "v1" to be kept. Finally it moves the write time an hour back and expects "v2". I set the timestamps explicitly because files written moments apart can share a write time, which would make the comparison flaky. The cleanup clears the variable and deletes both the source folder and the target file. I still need to check that the download creates the extensions folder if it is missing, and that it copies the file without trying to load it, since the test's dll is only text.